When the virtual end-of-stroke view connects, a nonzero Out limit read from the actuator does not stay selected: the view ends up on the In side. Also, position-lost notifications keep reaching these views after disconnect. Both should behave correctly.

Right now the constructor calls StrokeLengthUpdated before it sets the default In selection. Per the comment, a loaded Out value switches the view after it starts on the In side, and the values are loaded from that call. A nonzero Out value then fires veosOutLoaded, which switches the view to the Out side. Right after that, radioButton_veosIn.IsChecked = true runs and flips the view back, so the loaded Out state is lost. I could make veosOutLoaded defer its switch, or guard the radio handler. Simpler is to move the StrokeLengthUpdated call after the default In selection and the button enabling, so any Out switch comes last. I'll add a comment so the order isn't undone later.

Disconnect already detaches both ValueLoaded handlers but leaves actuator.PositionLostUpdated attached, so OnPositionLostUpdated can still fire on a disconnected view. I'll unsubscribe it there, and do the same in the other view's Disconnect, which has the same leak. A test should load a nonzero Out value on connect and check that the Out side stays selected. It should also check that, after disconnect, raising PositionLostUpdated no longer reaches either view.